The practical completion editor still branches on the old form-type identifiers (the frmCPC… family and the frmSO… statements). The form-type enumeration is moving to contract-based names, such as a JCT, SBC, IC or DB variant with its edition year, and the other editors are moving with it. This editor needs to branch on the new names so it still builds. Each practical completion, section completion and design-and-build statement form must keep its heading, visible panels and draft class. Otherwise users could see the wrong certificate layout or lose part of their saved drafts.

The form load sets up the editor from `m_enuFormType`. A `Select Case` sends the works certificates (frmCPCWorks and its NSC and JCT05 variants) to the "Practical Completion Certificate" heading. It sends the section certificates (frmCPCSection and its variants) to "Section Completion Certificate". Both branches hide `lblHeadingTop`, `lblHeadingBottom`, `lblOutstanding` and `pnlOutstandingItems`. A separate `If`/`ElseIf` then handles frmSOPractCompl and frmSOSectionCompl. These get the "Statement of" heading and their own body layout. Later, the draft wrapper makes a `PracticalCompletionNSCWorksType` for frmCPCSection and a `CertificateOfPracticalCompletionType` for everything else.

The other editors and the lookup code in modPublicMethods are switching their `Case` and `If` tests to contract-named members. Examples are `ArchitectsInstructionSBC05`, `RetentionDB11` and `FinalCertSBCSCOT11`. The old identifiers are probably going away, so this editor has to follow. The mapping here is one-to-many. A single old value such as frmCPCWorks stood for a whole family, and the new scheme spells out each contract and edition.

The works branch becomes `PracticalCompletionJCT`, `JCT80`, `IFC`, the SBC, SBCSCOT, IC and ICD variants for 05 and 11, and `PracticalCompletionCon` and `ConJCT80`. The section branch becomes the SBC, SBCSCOT, IC and ICD `SectionCompletion` types for 05 and 11. The design-and-build statements stay outside the `Select Case`. They keep their place in the `If`/`ElseIf`, which now tests `PracticalCompletionDB05` or `DB11`, and then `SectionCompletionDB05` or `DB11`, joined with `OrElse`. I keep that structure, with the long `Case` lists and explicit `OrElse` chains, because it matches how the companion files list every contract variant. Adding range checks or helper predicates here would make this editor the odd one out.

The draft wrapper needs the most thought. The old special case named frmCPCSection. The comment above it says the other section types, including NSC and JCT05, still get `CertificateOfPracticalCompletionType`. The NSC works class belongs with the works certificates for the contract variants, so `PracticalCompletionCon` and `PracticalCompletionConJCT80` take the `PracticalCompletionNSCWorksType` branch. Every section completion type, including SBC, IC and DB, goes to `Case Else`. I should re-read that comment afterwards. It probably needs rewording to name the Con types instead of the NSC/JCT05 section wording.

On edge cases: no 16-edition practical or section completion types appear in these lists. If such a member exists, it would skip both `Select Case` headings and both `If` branches and keep the designer defaults. I still need to check whether the enum defines such members and whether another editor handles them. The `Con` types now get the plain practical completion heading and hidden outstanding items, and that needs a check against the printed form. Other parts of this file that still use old names, and the form-opening code that picks this editor, also need a look.

A test should load the editor for a sample of each group. Each works type should show "Practical Completion Certificate" with the outstanding panel hidden. Each SBC or IC section type should show "Section Completion Certificate". The DB05 and DB11 variants should show the "Statement of" header. The draft round-trip should build `PracticalCompletionNSCWorksType` only for `PracticalCompletionCon` and `ConJCT80`, and `CertificateOfPracticalCompletionType` for every other type.